Three of the Galileo retrieve tests, covering a reply that is not a record, pausing and continuing, and searching again while paused, each build the same office data inline. Two of them give the office only two records, the pause test gives three. With two records, a search that stops early looks too much like one that simply ran out of records. All three tests should use one shared office with three records, so every interruption scenario leaves records that an ended search must not reach, and the data is written once.

Right now each interruption test calls TestHost.Data with its own literal lines: the SYSTEM and OFFICE lines, then MIR rows for office 7ABC. ReplyThatIsNoRecordEndsTheSearch and SearchingAgainWhilePausedEndsThePausedSearch list only the SMITH/JOHN and MILLER/ANNA records (10041 and 10042). PauseHoldsTheSearchAndContinueFinishesIt adds BROWN/PAUL (10043) on 05DEC26 under PRN002. The data is copied between tests and has already drifted, and nothing says that drift was intended.

With two records the interruption tests are weak. The interruption is driven from the first row, as with OnFirstRow sending SEM/SU, so after it only one record is left that the search should not fetch. Whether the search really stopped or just ran out of input is then hard to tell. With three, a search that wrongly carries on has more records to walk past, and assertions on what was collected probably catch that more clearly. The pause test already depends on three records to show Continue finishing the walk, so the others should match it.

I'll add a private static helper next to the existing row-projection helper that loads the three-record office, and call it in all three tests in place of their inline TestHost.Data. I could just paste the third MIR line into the two short tests, but that keeps three copies that can drift again. A shared fixture through the constructor or a class fixture doesn't fit either. GalileoSearchListsRecordsNewestFirst and probably other tests in the class build their own data, so a per-class setup would force one data set on tests that don't want it. A small named helper, called only where it is needed, keeps each test's data choice explicit.

The thing to check is what the two formerly two-record tests assert after their searches. If either pins a row count, a last record, or an ordering that assumed the office held exactly two MIRs, the expected values need updating to the three-record data. If they only check that the search ended, or that the paused one finished on its scheduler, they should hold as they are. After the change, these tests should show that an interruption at the first row ends or holds the search before it reaches the remaining records, and that Continue in the pause test still walks through all three.